The ledger poster's method for queuing a stock or account movement is called `pun`, a name that says nothing about what it does. That makes the reversal loops in the document totals form hard to read and review. The method should carry a descriptive name across every call site, with posting behaviour unchanged.

In this file, two loops walk the document's rows. Each reads an item code and a quantity, then queues a reversal by calling `ledgerPoster.pun` with the quantity multiplied by `decimal.MinusOne`, a zero second amount, and the shared `batch` passed by ref. The cryptic name makes a reader look up the poster class to learn that the call queues a movement into the batch. Renaming it to `PostMovement`, the name the stock poster's equivalent is also taking, gives the same operation one vocabulary. I prefer that to leaving a comment at each call site, since comments drift and there are many callers.

The rename has to land on the poster's declaration and on every caller together. Other forms call it too, and so do other spots in this form. Any caller left over will fail to compile, so the build itself is the completeness check. Arguments, their order, the negation and the ref batch all stay the same, so behaviour should not change. A test that posts a document and then deletes it should show the same reversal entries queued in the batch as before.